Code in the Model namespace that lists which tokens a player may request stops building once Model gets its own unit type alongside the profile's ServiceMessages unit. The request logic should keep reading the player's unlocked profile units and building ServiceMessages tokens exactly as it does today.

TokensAllowedToRequest filters profile.units down to those with level above 0, keeps the content unitsData entries whose id matches one of those names, and builds a List<Token> from them. It writes the element type as a bare Unit, which today can only mean the ServiceMessages unit. A partial class Model.Unit is now being added. Inside namespace Model, C# resolves a bare Unit to the Model type before it looks at using directives, so that declaration no longer matches profile.units. I qualify it as ServiceMessages.Unit. Renaming the new class would also work, but it belongs in Model as the place for profile unit helpers, so qualifying the few uses here is the smaller step.

For Token I add an alias to ServiceMessages.Token rather than qualifying each use. It is probably at risk of the same kind of clash, and the alias keeps the signature and the result list readable. The bundle code in Model that picks from unlocked units needs the same two fixes. Behaviour stays as it is, so a test should check that only units above level 0 produce tokens, with no duplicates and no empty ids.